In the per-weapon speed calculation, the local holding the clamped speed factor is named `s5`. That name says nothing about what the value is, so the code is harder to read and review. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now the code divides `SpeedMul.Value` by the square root of `massRatio` and clamps the result between `SpeedMin.Value` and `SpeedMax.Value`. It stores the result in `s5`. If that value differs from 1 by more than 0.01, it goes into `SpeedById[id]`. I don't know why the name is `s5`, but it doesn't describe a speed factor, and the comments around it already talk about "speed". So I'm renaming it `speed`. The same kind of cleanup is happening elsewhere: `am`, `iCT` and `IX` are getting readable names too.

This is only a rename inside one scope. The formula, the clamp bounds, the strict greater-than against 0.01, and the dictionary write all stay as they are. The name `speed` could collide with another local or field in the same method, so I need to check for that. A test should confirm that the stored factors stay the same. With a multiplier of 1 and massRatio 0.891, the factor is about 1.059 and is stored. Values within 1% of 1 should still be left out of `SpeedById`.